The soil analysis template form still calls the test item and soil analysis template controllers through bare, unqualified names. Other forms are being moved to reach their controller APIs through the shared BlackBoxAPI access point. This form should do the same, so that it builds and uses the same clients as the rest of the application.

In AddSoilAnalysisTemplate, the test item list is loaded by calling testItemControllerApi.GetTestItems with the logged-in user's group id. Saving calls soilAnalysisTemplateControllerApi.AddSoilAnalysisTemplate with the company id, the group id and the new template. Both are bare names inside HandleRequest lambdas, so they probably resolve through an import or a module that is changing. MoveFieldDialog is moving to BlackBoxAPI.xxxControllerApi, AddMachineryForm already calls BlackBoxAPI.machineControllerApi, and one file gains an Imports of SolriNo.BlackBoxAPI. That suggests the controller instances now live on BlackBoxAPI and should be referenced that way.

I will qualify both calls as BlackBoxAPI.testItemControllerApi and BlackBoxAPI.soilAnalysisTemplateControllerApi. I am not adding a file-level import and leaving the short names, because the qualified form matches the other forms and keeps it clear which shared client is used. Arguments, HandleRequest flags and failure handling stay the same: on failure the loader returns Nothing and the save returns False. I still need to check that this file's imports make BlackBoxAPI resolve to the right module and not to the Alriria.BlackBoxAPI.Client namespace. A build plus a quick load-and-save of a template should confirm that both calls reach the API.